The events this class raises go by names that do not match what the rest of the middle tier calls the same notifications. Frequency blanking is raised here as MarkerSpanChangedEvent, while the other classes call it BlankFrequencyEvent. The display-label and lock-error notifications differ the same way. A subscriber cannot wire one handler name across classes, and names like MarkerSpanChangedEvent or UnLevelErrorEvent suggest something other than what actually fires. The events should carry the project-wide names. When each one fires, and with what arguments, must stay exactly as it is today.

This class raises several events through the usual null-check-then-invoke pattern. In the lock-error handler, once FreqListReady is true, it parses Vesuvius or Krakatoa1 errors and then raises LockErrorEvent with the raw message. The isEnableUnlevel getter raises UnLevelErrorEvent with true on every read. The FreqDispMode setter raises FreqDispModeChangedEvent, and the header setter raises IncludeHeaderChangedEvent. Both the reset path and the clone-restore path raise DspDisplayFreqLabelChangedEvent and MarkerSpanChangedEvent, with the label and blanking values.

The trouble is naming, not behaviour. The sibling classes are moving to one vocabulary for the same notifications: DisplayFrequencyLabelEvent, BlankFrequencyEvent, LockErrEvent and so on. This class still uses its own names. Some of them mislead. MarkerSpanChangedEvent carries the frequency-blanking flag and has nothing to do with marker span. UnLevelErrorEvent is fired by a plain property read, not by an error. So I rename the members to LockErrEvent, AppGetUnlevenabledEvent, FreqDispmodeChangedEvent, IncludeOptionalHeaderChangedEvent, DisplayFrequencyLabelEvent and BlankFrequencyEvent. The comments that mention them get updated too, so the note about the unparsed Mariner and Honolulu case and the getter's side-effect note stay accurate.

I considered keeping the old events and adding forwarding aliases under the new names. That keeps two names for one notification, lets subscribers land on either, and risks double delivery if both get wired up. A straight rename is cleaner. The compiler then flags every stale reference instead of leaving it to quietly attach to a dead event.

The edge cases are about leaving behaviour alone. The getter must still raise with true before returning the stored value. The lock-error event must still fire only inside the FreqListReady branch, and still after the model-specific parse. Reset must still raise the label event unconditionally, even when the label was already on. The clone path must still raise both events by hand, because it writes the fields directly. The argument objects, including the channel and application values passed with the blanking flag, stay exactly as they are. I am only changing which member gets invoked.

The declarations of these six events have to carry the new names as well. That is probably in this class's event region or in the interface it implements, and it needs a look. Every subscriber that does += on the old names has to move too, probably front-panel or controller code elsewhere. A rename of the declaration without the subscribers will fail to build, which is the check I want. I also need to confirm that the new names match the exact spelling the other classes use, including the odd casing of FreqDispmodeChangedEvent and AppGetUnlevenabledEvent. A near-miss would quietly split the vocabulary again.

A test should subscribe by the new names and pin down several things. Reading isEnableUnlevel fires AppGetUnlevenabledEvent once with true per read. Setting FreqDispMode and the include-header property fires the matching event with the new value. Reset fires DisplayFrequencyLabelEvent and BlankFrequencyEvent carrying the current label and blanking flags. Restoring from a clone fires both with the clone's values. A lock error arriving before the frequency list is ready raises no LockErrEvent, and one arriving after it raises LockErrEvent with the unmodified message text.